Other scripts refer to ClientGlobe constants for the equipment slot types (weapon, armour, horse, treasure) and for the coefficient indices passed to LocatValue.GetProfession. ClientGlobe does not define them, so the project fails to build. They need to exist and match EquipType and GetProfession's own indexing.

ClientGlobe today holds only resource path strings such as RP_PLAYERICO and RP_CardName. Call sites elsewhere expect it to also carry equipment-type and profession-coefficient constants. I could rewrite every caller to use EquipType directly. It is less churn, though, to add the names in one place. I will declare each equipment constant as a const int cast from EquipType. That is a legal constant expression, it keeps the values tied to the enum, and callers can still use them in switch cases. The names do not match the enum one for one, so I need to get the mapping right: armour is EquipType.Arm and treasure is EquipType.FaBao.

For GetProfession, Card.cs documents indices 0 to 3 as life, magic defence, physical defence and magic attack, so I am defining those four. The new preview control calls GetProfession with the literal 4 for physical attack, which lies beyond this set. It is probably fine, but I still need to check what GetProfession accepts there. A test should check that each equipment constant equals its EquipType value, and that a full build now succeeds.